The object cache's server and database collections are plain dictionaries. They are read and written from two threads: the indexing worker looks up its server or database entry while the UI thread adds, removes or clears entries. These unsynchronized accesses can corrupt the dictionaries or return inconsistent results. Concurrent get-or-add calls can also create two entries for the same name. Every lookup, add, remove and clear on these collections needs to be safe under that concurrent use.

Today the server collection's get-or-add lowercases the name, checks `servers.ContainsKey(key)` and then indexes or inserts. `RemoveServer` and `Clear` call straight into the dictionary. The server entry's `Contains`, `GetOrAddDatabase` and `RemoveDatabase` do the same against `databases`. None of this is synchronized. The indexing worker reaches these methods off the UI thread while the UI thread mutates the same dictionaries. A `Dictionary` being written while another thread reads it can throw or hand back wrong data. The check-then-insert in get-or-add is also a race, so two callers can each build a new entry for one name, and the one that loses gets an orphaned object.

I will wrap each of these bodies in `lock (SyncRoot)`. The whole check, create, assign and back-link sequence (`registry` or `server`) then runs as one unit, and reads are serialized against removal and clearing. I prefer one shared lock object to a ConcurrentDictionary. The get-or-add also sets the back-reference, so one lock keeps the code simple and stays consistent with the other cache implementations, which get the same treatment. Lowercasing can stay outside the lock because it touches no shared state. Anything else that enumerates these dictionaries probably needs the same lock, and I still need to check for that. A test should hammer get-or-add and remove from several threads and then assert that there are no exceptions and that each name maps to exactly one entry.